The shared design-data enumerations are being moved to new member names: the rotation, object-type, data-type and shape-type enums. This design-data class still refers to the old names in several places: the default rotation of an object, the checks that send AI-type objects down the text-only preview path, and the check that excludes rotated texts from being used as a stacking anchor. Until these references follow the new names, the project does not build. The class should behave exactly as before under the new names.

The class uses the enums in a few spots. The `m_eRotation` field defaults to `EnumRotation.No`. Four preview helpers branch on `ObjectType == EnumObjectType.Ai`. Two of them return the data with only the AI indicator rewritten through `CommandBuilder.ReplaceAiIndicator`. The two byte-returning ones refuse the call: one comment says AI previews have no byte form, and `GetPreviewDataByte`'s sibling throws `InvalidOperationException`. The anchor check near the end rejects a text whose `Rotation != EnumRotation.No`, that is reversed, or that has an area definition. None of this logic is wrong. The names it points at are simply going away.

The mapping I'm following is `No` to `Rotation0` and `Ai` to `Rfid`. The same renaming is happening elsewhere: `Var` to `Variable`, `Ellipse` to `Circle`, `Image` to `Graphic`. I only swap the identifiers and leave the conditions and control flow alone. Adding compatibility aliases in the enum would keep the old spellings alive and defeat the point of the rename. `Ai` becoming `Rfid` is the one that gives me pause. The comments around it still talk about AI objects and the AI indicator. I need to look at the enum definition and confirm that `Rfid` really takes over the meaning and value `Ai` had. If it does not, these four branches would quietly stop covering AI objects.

Beyond compiling, the main risk is anything that persists these enums by name, such as saved layouts or settings written as strings. Renamed members would then fail to read back, so the serialization code probably still needs a look. The remaining call sites in other files are being moved over as part of the same change. I should search the whole project for stragglers, including any string comparisons against the old names.

Tests should pin down several behaviours. A freshly constructed object reports `Rotation0`. For the object type that replaces `Ai`, the preview-text calls return the data with the indicator replaced, and the byte calls throw `InvalidOperationException` instead of encoding. A text rotated away from `Rotation0` is still rejected as an anchor, while an unrotated, non-reversed text without an area definition is still accepted.